The test that saves the installation unit ("station") data calls the data-access layer directly and fills in the organization name and foreign keys by hand, so it never checks what the installation-unit form actually saves. I want the test to go through the form the way a user does, so that the organization name typed on the form is saved for every unit, including newly added ones.

At present StationIsSavedAndReadBack gets the DataSet from A.Get_InstallUnit, writes OrganizeName on the first row, and copies InstallOrganize_id and InstallSite_id onto the new "Room 8" row by hand before calling A.Update_InstallUnit. That only tests the data layer when the caller already does all the bookkeeping. It says nothing about how FormInstallUnit turns the tOrganizeName text box into the OrganizeName column, or whether a row added through the form gets its organization and site ids. So a form that drops the name or leaves those keys empty on new rows would still pass this test.

I'll rename the test and drive FormInstallUnit(1, A) directly. I show it, put "City Hospital" into tOrganizeName, and edit the form's own dsInstall table, which I reach with the Ui.Field helper. The new row gets only a UnitName. Then I call bOK_Click through Ui.Call and close the form. The unit name and the logo bytes still go onto the table directly, because that is probably how the form holds them. The test should check that "Room 7", the logo, and the organization name come back on row 0. The stronger check is that the single "Room 8" row also reads back "City Hospital", which shows the form set the organization on the new row. If it fails, the form code will probably need to fill in those ids, and that still needs a look.